Two problems in the Propulate tools. First, when List, Remove or Update asks for the other drawings to process, a drawing whose name ends in upper-case ".DWG" is not recognised as a drawing, because the extension check is case-sensitive. Windows does not care about case, so these files are common and should be picked up like ".dwg" ones. Second, each drawing that the batch apply opens into a side database should release that database once it is handled, not hold it open. Tests should cover both behaviours.

The input handling for other drawings compares Path.GetExtension(strFile) with ".dwg" using plain inequality. "A.DWG" therefore counts as not a drawing and goes down the non-drawing branch, which starts with a File.Exists check. I still need to look at how that branch ends, but the likely result is an eBadDwgHeader-style message or a file that never reaches the returned list. I will compare with string.Equals and StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the extension because ordinal comparison does not depend on culture and creates no extra string.

The second problem is in ApplyFuncToDwgs. For each file it builds a Database(false, false) and reads the drawing into it, but it never disposes that object. Adding an explicit Dispose at the end of the loop body would miss the path where GetDatabaseObject fails, which adds the "Unable to open {0}: eBadDwgHeader" message. So I will declare dbTarget with using, which releases the database on every path. The registry key in the profile lookup is also never disposed, so I will give it the same using treatment.

Two tests pin this down. In the existing round-trip test, I will wrap the update lambda so it records every Database it receives in a list. After ApplyFuncToDwgs returns, every recorded database must report IsDisposed. All other assertions on the listed and cleared text stay unchanged, so the disposal change is shown not to alter output.

The new test opens a drawing, writes "A.DWG" into a fresh folder, and calls the non-public instance method GetOtherFiles on a new PropulateEntry through reflection. Drawing.Run answers the prompt with szPath and then an empty line. The test checks that the output has no "eBadDwgHeader" and that the returned list is exactly that one path. Reflection is needed because the method is private. Keeping the name as a string ties the test to that name, which I accept for now.